The text edit control no longer builds cleanly once the project is compiled alongside the newer code and references. Several spots name drawing types through a shortened `Drawing.` prefix, such as the underline style for email and phone fields and the empty back colour used when leaving label mode. In the new setting that prefix probably no longer resolves unambiguously to the framework's drawing namespace. These references should resolve without doubt so the control compiles everywhere it is used. Email and phone fields must still show bold, underlined text with a hand cursor, exactly as before.

The control builds its email and phone styling in three places: the label-mode switch, MarkAsEmail and the phone counterpart. Each one creates a new font from the existing one with `System.Drawing.FontStyle.Bold Or Drawing.FontStyle.Underline`. The bold half is fully qualified and the underline half is not. When label mode is turned off, the control also resets `Me.BackColor` to `Drawing.Color.Empty`. Partial names like these rely on VB finding `Drawing` as a child of an imported `System`. If any other namespace or type called `Drawing` becomes reachable through the project's imports or references, the name becomes ambiguous or binds to the wrong thing, and the build fails. Which newly reachable name causes this still needs a look, but the fix does not depend on knowing it.

I will write out `System.Drawing.` in full at each of these spots. I prefer that to adding an import or an alias at the top of the file. An alias would just be another short name that could clash later, and the rest of the line already uses the full form, so this makes each expression consistent with itself. I am not changing `Cursors`, `Cursors.Hand` or `Cursors.IBeam`. The behaviour has to stay identical: the same style flags, the same `Color.Empty`, the same cursors.

Other files in the project use the same shortened `Drawing.Font`, `Drawing.Size` and `Drawing.Color` forms, so they need the same full qualification. I should also search this file for any remaining bare `Drawing.` that I might miss. For testing, the main check is that the project compiles. Beyond that, a test should confirm that an email or phone field in label mode gets a read-only font that is both bold and underlined, with hand cursors on the control and its mask box. It should also confirm that leaving label mode sets `BackColor` back to `Color.Empty` and restores the default and I-beam cursors.